The audio recording view model and several neighbouring view models carry leftover clutter that makes them harder to read and maintain. In the audio code, the media player field is named `background`, which says nothing about what it holds and clashes with the naming used elsewhere. There are also locals that are computed and never used. Examples are a cast of the download sender and a file extension split out of the audio file name. I want these cleaned up so the code reads clearly, with playback, pause, stop and replay working exactly as they do today.

Today the view model keeps one private `MediaPlayer` field called `background`. The play action of the command handler creates a new player and assigns it to that field. The same happens in both branches of the method that plays a local copy or a remote path. Each of those spots opens the URI, calls Play and subscribes `background_MediaEnded`. Replay, pause and stop act on whatever player the field holds. The completion handler checks the field for null and unsubscribes the handler. The name `background` is unclear for a field that is simply the current player. The other fields in this class use an underscore and type prefix such as `_strAudioFile` and `_bAttachedAudio`, so the player field stands out as inconsistent.

I plan to rename the field to `_objMediaPlayer` and update every use: the declaration, the play, replay, pause and stop cases, the two play branches in the file-path method, and the null check and unsubscribe in the completion path. I leave the event handler method's name, `background_MediaEnded`, as it is. Renaming it would spread the change further for little gain, and the subscribe and unsubscribe sites refer to it consistently either way. This is a pure rename of a private field, so nothing outside the class should depend on it. I should still search the project for `background` to be sure no partial class or designer code touches it.

Alongside the rename, I drop two dead pieces of code. The first is in the download-completed handler, which casts `sender` to `DownloadFileAsyncExtended` into `objSender` and never uses it. The second is in the play method, which splits the file name on '.' into `strAudioExt` and never reads it. The split has no side effects, so removing it is neutral. The cast is slightly different, because a failing cast would have thrown. That throw would land in the surrounding try and in the catch that logs. Assuming the download client always raises the event with itself as sender, as it probably does, nothing observable changes. The sibling view models have the same unused sender casts in their download-completed handlers, and I remove those too for consistency.

The same tidy-up extends to the other view models. I remove unused `using` aliases, a no-op `Split` on the due date string, an unused reader stream with the finally block that disposes it, and locals that are assigned but never read. One example is the reassignment of `SetScore`'s return into a throwaway variable. Because `SetScore`'s result is discarded there, the score only reaches the last response if `SetScore` modifies the object it is given. That is worth confirming in `SetScore` itself. I also give a few generic names clearer ones, such as `sb`, `dbvalue` and `strLocalApplicationHome`.

I am deliberately not changing playback behaviour in this pass. The comments already note that each play creates a new player without closing the old one, and that each replay adds another `MediaEnded` subscription. Those problems deserve their own focused change with their own review, and should not be mixed into a rename where they would be easy to miss.

There is little here for automated tests to assert beyond a clean build. The check that matters is that playback still works end to end. Play a local file and a remote path, pause, stop and replay. Confirm that the completion callback still fires and the handler is detached. The download-completed flow for audio and setup should also still proceed past the removed casts.